The XMPP binding element cannot produce a usable client-side channel factory. When a CustomBinding asks it for a factory, it returns a listener object instead. For the one-way and request shapes it also checks against the listener-side shapes (input and reply) rather than the client-side ones (output and request). As a result, clients using IOutputChannel, IRequestChannel or their session variants get no factory at all. Every client shape the element accepts should build a proper XMPP factory, so the binding works from the sending side.

Today BuildChannelFactory<TChannel> compares typeof(TChannel) against a list of shapes and returns a new XMPPChannelListener<...> cast to IChannelFactory<TChannel>. The listener does not play the factory role, so those casts probably fail at runtime. The later branches also test for IInputChannel, IInputSessionChannel, IReplyChannel and IReplySessionChannel, yet construct the output and request generic arguments. The cause looks like copy-paste from the listener builder. Because the comparisons are wrong, a real client shape such as IOutputChannel or IRequestChannel matches no branch and falls through to the final else.

My fix keeps the explicit typeof chain but builds XMPPChannelFactory for each shape. It tests the client shapes: duplex, duplex session, output, output session, request and request session. Each one maps to the same generic argument, so the cast through object is an identity cast. I could collapse the chain into one generic construction, but keeping the branches makes the accepted shapes explicit and matches the listener builder. For the cast to hold, XMPPChannelFactory<TChannel> has to derive from ChannelFactoryBase<TChannel>, and its OnCreateChannel has to become an override. That work lives in the factory class. The channel it returns has to implement every shape, which the XMPPChannel wrapper covers.

A test should run every accepted shape through a CustomBinding over an inner transport that supports all shapes, such as the HTTP transport. Whenever CanBuildChannelFactory is true, it should assert that the result is exactly XMPPChannelFactory<TChannel>, and likewise XMPPChannelListener for the listener side. It should also check that the wrapper is assignable to the shape.